In WorkControl, the private method that shows or hides buttons for the selected fiscal printer family is misspelled as "AllingVisability". The misspelling makes the code harder to read and search. Please rename it to a correctly spelled name. Behavior must stay exactly the same.

WorkControl has a dependency-property change callback. When the sender is a WorkControl, it passes the new value, cast to FiscalPrinterFamily, into a private method named AllingVisability. That method sets the Visibility of controls such as VoidCheckButton and DuplicateCheckButton. Each one is Visible when the family is null or reports support for the feature, and Collapsed otherwise. The name is two typos of "Align Visibility", and the summary comment above it already describes that intent. I'm renaming it to AlignVisibility. I considered a broader name like UpdateButtonVisibility, but a pure spelling fix keeps the change minimal and obviously behavior-neutral.

The method is private, so the only callers should be inside this partial class. The callback is the one I know of. I still need to search the other partial file, probably the XAML code-behind, for any remaining reference, or the build will break. No test should need changes. An existing visibility test, if there is one, should still pass: a null family shows all buttons, and an unsupported feature collapses its button.